Leaving the credits, whether the player skips them or lets them scroll to the end, tries to load a scene called "MainMenuTrue". The title scene is registered and loaded as "MainMenu", so leaving the credits does not return to the menu. It should take the player back to the title screen.

CreditsBehavior moves itself down by a fixed 3 units every frame in Update. It calls SceneManager.LoadScene("MainMenuTrue") on two paths. The first is when the XButton, Jump, Space or Escape input is pressed. The second is when transform.position.y drops below -4200. Elsewhere the title scene is known as "MainMenu": the driver loads it under that name on start, and the tests load it that way too. So "MainMenuTrue" is a stale scene name, and both exits ask for a scene that probably is not registered.

The simplest fix is to use "MainMenu" on both paths and keep the skip and the scroll threshold as they are. I am leaving the per-frame step alone even though it depends on frame rate, because that is a separate matter. I should search the project for any other "MainMenuTrue" references. A test should check that pressing Escape or Jump during the credits, and letting the scroll pass -4200, both make the active scene "MainMenu".